MuseScore search results always build their thumbnail and MusicXML download links against fixed public hosts. The app cannot be pointed at a local or substitute server for testing or for running offline. The catalogue, the store and the MuseScore file and image servers should each be redirectable through a TELVALIA_* environment setting, and tests should be able to change them at run time. When nothing is set, behaviour stays exactly as it is today. Without this, searches and downloads cannot be exercised against a local stub server.

Today MuseScoreSearchEntry holds three protected static readonly templates with the host baked in. Two point at the static MuseScore server (thumbnail and score.mxl) and one at a CloudFront image address. Each template takes {0} as the score id and {1} as the secret. ThumbnailUrl formats the high-resolution template on every read, and MxlUrl formats the mxl one. So there is no way to send these requests anywhere else.

I want the host separated from the path. Files and images live on different hosts, so I need two settings. filesUrl comes from TELVALIA_MUSESCORE_FILES_URL and imagesUrl from TELVALIA_MUSESCORE_IMAGES_URL, each falling back to today's value. The image default keeps the full CloudFront prefix including the estatic-w300-h420-cfill-gn segment. That way the default URLs come out identical to the current ones, and a stub server only needs to serve /{id}/{secret}/score_0.png.jpeg.

I add the host as {2} rather than reordering the placeholders, so existing callers of the templates keep their meaning. I make the settings public static and mutable instead of readonly. That lets a test set them after the type has loaded, because reading the environment only once in a static initializer would be too late for in-process tests. The same pattern goes into the MuseScore search manager's baseUrl and the Pelledex serverUrl, with baseUrl and the quota address derived from it. Other uses of these constants and of the low-res _thumbnailUrl template still need a look.

A test should point all settings at a loopback server and check that ThumbnailUrl and MxlUrl are rooted there. It should also check that with no settings the URLs match the old hosts exactly.